Front site pages fill their template only from the page's own fields and list rows. The text constants that editors manage under admin/variables/ cannot be used in templates, so a {Name} that refers to one of them is shown literally. Template placeholders should fall back to a top-level text constant of that name when the page has no such field. A page field of the same name should still win, and unknown names should stay untouched.

Today the rendering function replaces each {list}…{/list} block row by row, HTML-encoding the column values. It then calls Fill on the whole template with the page's fields lookup. Any name that lookup returns Nothing for stays literal. Text constants live in the variables table, read through CMS.BaseModule.BLL.Variables().GetVariables(), and nothing consults them. I'll keep Fill as it is and pass it a combined lookup instead. It tries fields(name) first and falls back to the Content of the matching constant. I'd rather not have Fill take a second source. Constants are top-level entries only: ParentId = 0 and IsParent false. That leaves out collections and their members. Names match case-insensitively.

Constant content goes in unencoded, like page fields. Editors write HTML there, so <em> should render as markup. Constants also apply inside the list to names a row lacks, since the whole template is filled after the rows; the row lookup still comes first there. I load the table once per render, not once per placeholder. The test should add a constant holding HTML plus one named SpecialName. It then renders a special through an uploaded template and checks three things: the page field beats the constant, the HTML passes through raw, and {nosuch} stays as it is. The variables module's summary text should also mention the new use.